The local variable in the held-model setup is named `fresh`, but it actually holds the result of looking up an existing "attachobj" child under `attach`. That name implies the opposite of what it holds and makes the branch logic and log message confusing to read. It should get a name that says what it is, with behaviour left unchanged.

Right now the code calls `attach.Find("attachobj")` and stores the result in `fresh`. A non-null `fresh` means `attach` already contains an attachobj, and that is the case where the code copies `attach` as is. "Fresh" suggests something newly created, which is backwards. The same variable also sets `_wrapped` (true when it is null) and fills the "had attachobj" part of the log line, so the misleading name spreads across all three places. Renaming it to `attachObj` matches the child being looked up and makes `attachObj != null` read naturally as "had attachobj".

This is a pure rename inside one method, so every use has to change together: the null check that picks the branch, the `_wrapped` assignment, and the interpolated log string. The log text and the logic stay the same. No other file references this local, so nothing else needs to change. Existing behaviour around wrapping and copying should stay the same, so there is nothing new to test beyond confirming it still compiles and logs identically.